The machine test helper that builds a machine from its package and the game server writes only text files into that package. Tests of machines whose content ships as binary files, such as a bonus mini game's scenes, cannot include those files. The helper should accept binary files, stored unchanged, so such content can load and be exercised.

At present StartAsync takes an optional files dictionary of strings, merges it into the package dictionary and hands that to host.WritePackage(machine, package). The zip that results can hold only text entries. Scenes the app ships in binary form, probably a folder's .bip that the content manager reads, would be corrupted by any text round trip. To let a test load a machine with its shipped content, such as 45's mini game, I add an optional shipped parameter of type IDictionary<string, byte[]>, null by default, and pass it straight through to WritePackage. The host's overload accepts it and writes each entry's bytes exactly as given.

I keep it as a separate argument instead of folding it into files, so existing callers and the string path stay as they are. With null, the package is written as it is today. I extend the summary comment to mention shipped files. A test should show that an entry given as shipped comes out of the package byte for byte, and that a machine whose scenes are shipped loads through the content manager.